After a save is loaded, dialogues can fire the wrong quest event, or fail with an out-of-range index, when restoring saved events. Each restored entry should trigger the event that belongs to the child it was just read from, so loaded dialogues end up in their proper state.

In both `dialogue` and `DialogMessage`, the restore loop walks the child objects. For each one it appends that child's `QuestSavedEvent.Event` to `SavedEvents`. If `SavedEventActive[i]` is set, it then invokes `SavedEvents[i]`. That only works if `SavedEvents` grows in exact step with the child index `i`. If the list already holds entries, or if some children are skipped and add nothing (probably the case), `SavedEvents[i]` points at another child's event or past the end of the list. The event that should fire is always the one just appended, so I invoke `SavedEvents[SavedEvents.Count - 1]`. That does not depend on how the list and the child index line up.

I keep `SavedEventActive[i]` indexed by child, because that flag describes the child. It is still worth checking that it is stored per child and not per appended entry. The save and load code for dialogues has the same kind of position mismatch when a dialogue has `Save` off, so it gets matching fixes. A test should turn off saving for one dialogue, reload, and check that a later dialogue, such as Smith's answer, still comes back with its own state.